ILSharpWrapper forwards CarefullyInvoke, GetMethod and Invoke to its inner m_api object, but each call first casts m_api to IInvokable even though that isn't needed. The forwarding should read as plain direct calls, with the same behaviour as today.

ILSharpWrapper implements IInvokable by passing each call to m_api. CarefullyInvoke does this inside a try/catch, GetMethod does it directly, and Invoke does it after a guard that can return null early. Each call casts m_api to IInvokable first. The methods probably already exist on m_api's declared type, so the casts add nothing. They also hide a problem: an explicit cast turns any type mismatch into a runtime InvalidCastException, when the compiler could catch it instead. I'm dropping the casts and calling m_api directly.

This only compiles if m_api's declared type exposes CarefullyInvoke, GetMethod and Invoke as public members. If it implements IInvokable explicitly, the casts would still be needed, so I still need to check that. The wrapper's behaviour should stay the same. The try/catch around CarefullyInvoke and the early null return in Invoke are left as they are. Existing tests that route calls through the wrapper should still pass, and a test should confirm that each of the three methods still reaches m_api with the same arguments and returns its result.